The data pane's handling of the project's data index (data.xml) no longer builds against the current envoy API. That blocks creating the data scope for recorded TDMS files and recovering a broken index. The code should work again with the same behaviour: the index name stays unique across the whole project, and a recreated index keeps the old identifier so existing references still resolve.

Two paths in this file touch the envoy API. CreateDataIndexEnvoy builds an EnvoyCreateInfo for data.xml under the data folder and sets Uniqueness to NameUniqueness.GloballyUnique, because the name must be unique across the project and not just within the null target. The recovery path runs inside a transaction. It saves dataIndexEnvoy.Identifier, calls Delete() on the faulty envoy, recreates it through CreateDataIndexEnvoy, calls SetIdentifier(contentId), and then commits with CommitAndDiscardUnsafely. The envoy members these calls use appear to have been renamed. The create-info property is now probably NameUniqueness, removal is probably RemoveFromProject, and the identifier is probably a settable Identifier property. That is why this code stops compiling.

I am only renaming the calls. The logic stays the same, including the lambda reassigning the captured dataIndexEnvoy so the final read uses the recreated envoy, and keeping the identifier restore inside the transaction scope. I still need to confirm that RemoveFromProject has the same effect Delete had, which is detaching the envoy so its identifier can be reused, and that setting Identifier inside the transaction is allowed. Tests should create the data scope the way the data pane does and check that data.xml exists with a project-wide unique name. If the recovery path can be reached, a test should also check that the recreated envoy carries the original identifier.